The picker scripts that load a ride scene when its object is tapped or gazed at keep their raycast state in fields named `ray1` and `hit1`. There is no second ray or hit, so the trailing "1" suggests a sibling that does not exist and makes the code harder to read. The wanted outcome is clearer naming in BeastPicker, kept consistent with the other picker scripts, with no change in behaviour.

BeastPicker keeps one Ray and one RaycastHit as fields. In FixedUpdate it fills them in two branches. The first runs when there is exactly one touch and casts from the touch position. The second runs when the absolute gyro gravity x is above 0.7 and the Camera_left camera is enabled, and it casts from screen point (0,0). If the hit transform is named "The Beast", it logs and loads "rollercoaster3". Only one ray and one hit ever exist, so the "1" suffix carries no meaning. I'll rename them to `ray` and `hit`. The fields are private to the class, so nothing outside should reference them. Since the same suffix appears in the other pickers, I'll probably rename those in the same pass so the scripts keep matching each other.

This is a pure rename, so behaviour must not change. The direction multipliers of 10 and 100 passed to Physics.Raycast, the DrawLine calls, the name check and the scene name all stay exactly as they are. The existing comment notes that scaling the direction does not limit range. That is a separate concern and I'm leaving it out of this change. Every use inside FixedUpdate has to be updated, or the class won't compile. A compile check plus a quick play test is enough to verify it: tapping or gazing at "The Beast" should still load rollercoaster3.